The remote print sync pipeline stops entirely when a single device fails during a pass. An exception from one device, such as an empty user or job list or a null impression count, ends the whole pipeline, so no other device is synced afterwards. The wait between passes is also far shorter than intended, because the configured sync.interval is treated as milliseconds when it is meant as seconds. A failing device should be logged and skipped while the others continue, and passes should be spaced by sync.interval in seconds.

Right now the per-device catch calls HandleException and then rethrows. That exception leaves the device loop and the outer while and lands in the outer catch, so one bad device ends the pipeline for good. The comments even say so: an empty userModels or Jobs list throws when CompletionDate and LastPageCounted are set, and ImpressionCount.Value throws when it is null, and both go through that rethrow. I want the catch to keep logging through HandleException and then continue to the next device rather than rethrow. Those failures are data problems on one device and should not stop the rest. I'm leaving the outer catch alone, so a failure outside the device loop still ends the pipeline as before.

The other problem is the delay at the bottom of the while loop. It hands Convert.ToInt32 of sync.interval straight to Task.Delay, which reads an int as milliseconds, so a value meant as seconds gives almost no pause. I'll wrap it in TimeSpan.FromSeconds and keep passing the cancellation token. I need to check the deployed config values are seconds, and probably also the other place where the same sync.interval is used, since the comment says "the same" value.

The comments that mention the rethrow need rewording to say the failure is logged. A test should have one device throw, for example with an empty job list, and check that the next device is still processed and the loop goes on. Another should check the delay between passes lasts sync.interval seconds and still stops when the token is cancelled.